Across the model handling code, loop variables and locals have names that say nothing about what they hold: `t`, `obj`, `n`, `x`. Next to them sit the same kind of leftovers in the event-handling and interface code (`tmpModel`, `abcd`, `h`, `tmp`, `x`). Reading the language-priority selection, the default-variant update and the model XML parsing means keeping track of which single letter is which node or property. I want these renamed to meaningful names so the code is easier to follow and review. Behaviour must not change in any way: same parsing, same exceptions, same results.

In the model handling class, four loops carry cryptic names. The language selection loop walks `programLanguage` with `t` and compares each entry's numeric `Value` against the running `userLocale`. `UpdateDefaultModelVariant` iterates `_models.Values` as `obj` and type-tests it for `ModelVariantCollectionContainer`. The XML loader nests `n` over the "models" elements and `x` over each "model" child. It then reads `x.Attributes["id"]`, the `./property` nodes and the `variant` node from `x`. In the nested loop especially, `x` and `n` are easy to confuse, and `xProperty` already shows the more descriptive style that the rest should follow.

This is a pure rename, so I choose names that state the role: `language` for a `Property` from `programLanguage`, `entry` for the untyped dictionary value (it is not yet known to be a container), and `modelsNode` and `modelNode` for the two XML levels. I considered collapsing the `is` check plus cast in `UpdateDefaultModelVariant` into an `as` or pattern match, but that is a small behavioural restyle rather than a rename, so I keep the existing form. For the same reason the invariant-culture `double.Parse` calls stay exactly as they are. So does the behaviour their comments describe: a non-numeric value throws `FormatException`, and a model without an id throws `NullReferenceException`. Those comments stay accurate after the rename.

Every use inside each loop body has to move together. The easy one to miss is the `variantNode = x.SelectSingleNode("variant")` lookup, which sits further down the model loop, after the property parsing. If it is left behind, the code will not compile, which is at least a loud failure.

The same cleanup applies in the files that touch these models. In the JScript helpers, `tmpModel` becomes `model` and `abcd` becomes `content` in `sendCreatedObjects` and `prepareCreatedObjects`. In the list handed to `UpdateModel`, `ml` becomes `valuesToUpdate`, matching the parameter name used in `UpdateDefaultModelVariant`. In the handler startup code, `h` becomes `handler` and `tmp` becomes `instance`. In `UpdateInterfaceFromSourceFile`, `x` becomes `sourceFileUri`. Each is a local, so no callers are affected, and I need to check that no new name shadows an existing local or field.

For tests, no new behaviour exists to pin down. The existing tests should pass unchanged. If coverage is thin, worthwhile checks are these: the highest-valued language wins, a model file with properties and a variant loads the same items and variant as before, and a missing id still throws.